When the person finder in the universal query processor matches a row from the Excel query by passport number, OGRN or KPP, it returns the oldest version of the matching person. The INN and name searches already return the newest. A person whose record was updated, such as one with a full name added in a later version, comes back with stale data. Every search should return the current (highest) version of the matched person.

The passport, OGRN and KPP lookups each query _allPerson, filter on their own key, sort by e.Version ascending and take FirstOrDefault. So each returns the lowest Version among the matches. The comments above these queries even state this, and the passport comment notes that it differs from the INN and name searches, which take the highest. That mismatch is the bug. Which version the caller gets depends on which key happened to match, and for passport, OGRN and KPP it is always the oldest one.

The smallest consistent fix is to sort each of these three queries by Version descending and keep FirstOrDefault, the way the INN and name searches already behave. I keep the filtering exactly as it is: space-stripped passport numbers limited to type codes 21 and 1, exact and case-sensitive OGRN, exact KPP. Only the order changes. The comments need updating so they say the highest Version wins, and the passport one should say it now matches the INN and name searches. The null-returning guard clauses and the logic that follows are left untouched.

For the test, I add a second PhysicalPerson with the same Number 8 and passport "45 01 123456" at Version 2, named "ИВАНОВ ИВАН ИВАНОВИЧ". Then I expect the found-persons list to contain that name instead of "ИВАНОВ ИВАН". This pins down that a passport match returns the latest version, with the space-insensitive comparison still in effect. OGRN and KPP get no versioned fixture here, so they are probably worth a similar case later.